Field event scripts call character helpers with shorter argument lists: moving a character to a tile without an easing, moving toward another character without time or range, and flashing without a count. Those calls don't resolve today. They should work with sensible defaults, so scripts stay short and readable.

Today the coordinate form of PositionMove on FieldCharacter always needs an easing delegate. Only the switch-point form exists with three arguments, and that one also takes an easing. MoveTarget needs time and range every time, and Flash needs a count. Scripts that leave these out fail to compile. The companion script fixes, which add defaults such as Encount's jingle or SystemDialogue's remain flag, show the same pattern of trimmed calls. For MoveTarget I'll default time to 0.2f and range to 3. For Flash I'll default the count to 4.

For the easing I can't use an optional parameter, because a delegate default can't be the compile-time constant Easing.Linear. So I'll add an (int tx, int ty, float time) overload that forwards to the four-argument PositionMove with Easing.Linear. It doesn't clash with the (int point, float time, easing) overload, since the third argument types differ. Because MoveTarget keeps its params directions last, a caller who passes directions must still pass time and range. A test should check that the short PositionMove moves linearly, that Flash() flashes four times, and that MoveTarget(target) uses 0.2 and 3 with no directions.